InitSerialAsync creates a serial record and then looks it up again. Before the lookup, YearMoth is narrowed to int, so a value outside the int range overflows and the lookup can query a different period. The re-read should use exactly the YearMoth that was stored.

Right now InitSerialAsync awaits CreateSerialNumber and then calls GetSerialNumberAsync with mgBillSerialEntities.YearMoth cast to int. The comment next to it says the cast exists because the lookup takes an int, and it admits that an out-of-range value would overflow. The row is written with the full YearMoth, but the query can then search for a different value, so the method could return null or the wrong serial. Keeping the cast and adding a range check would only hide the mismatch. The cleaner fix is to make the lookup's parameter type match YearMoth, so the value passes straight through and the cast and comment go away.

That means GetSerialNumberAsync's signature probably needs to change to accept YearMoth's own type, and its callers and any overrides need a look. GetSerialNo still takes an int yearMoth and assigns it to YearMoth, which still works as a widening assignment. While I'm in that code, I'm renaming the ids query objects to parameters and setting TenantId directly instead of going through an IMustHaveTenant cast. A test should create a serial whose YearMoth lies beyond the int range and confirm that InitSerialAsync returns that same row. Ordinary values should behave as before.